On the 物品業務経歴 form, the 印刷 checkbox column misbehaves under Mono. A row stored as "1" is drawn unticked. A click always ticks the box instead of toggling it. The committed value becomes True/False, which is then saved as 2, so the 実績調書 Excel export finds no row to print. I want a click to toggle the box from its current state and keep the stored value as "1"/"2". Ticked rows should be exported, and the ticks should come back correctly when the paper is reopened.

The 印刷 column holds string values "1"/"2", but the grid shows it as a DataGridViewCheckBoxCell. Under Mono the cell does not read a string value when it paints, so a "1" is drawn unticked. When editing begins, the cell starts from that wrong state. The result is that a click always ticks. The edit then commits a Boolean True/False into a column that expects "1"/"2", and that gets saved as 2. That is why the export of ticked rows comes up empty.

I want to fix this in the form's event handlers rather than change the column type. Saving, loading and export probably all rely on "1"/"2". When the cell enters edit mode, I start the edit from the current stored check, so a press toggles from the real state. In CellContentClick, when the clicked cell is a checkbox, I call EndEdit so the toggle commits at once instead of lingering. In CellValueChanged, I convert a committed True/False back to "1"/"2". In CellPainting, I draw the 印刷 cell from its "1"/"2" value. The helpers BeginEditCheckCell, KeepCellValue and PaintCheckCell probably belong in shared code so other forms can use them, and they still need writing or checking. One edge case: converting the value inside CellValueChanged fires the event again, so the helper has to leave an existing "1"/"2" alone to avoid looping.

The test fills two rows and clicks row 0 once. It clicks row 1 twice, so that row ends unticked, which proves toggling rather than always-ticking. It runs this for two papers whose name and check columns differ. The export should give a header plus one line, and that line should start with 千葉市. The test also saves and reopens the paper and expects the values "1" and "2".